When the runner jumps off a slider, it keeps the direction it had before the flip. Its direction field turns, but it still flies back the old way. Also, tapping while the runner is flagged as rotating but no rotator is attached still triggers the rotator launch. Jumps should follow the new direction, and stray taps should do nothing.

Today, in the slider branches of RunnerController, direction is set to Right or Left. Then the velocity is set to 15f * right, and right still holds the pre-flip value. A comment even says this on purpose. So after a slider tap, direction and motion disagree. The player expects the jump to go the way the runner now faces. I could recompute right after the flip, but the direction is already fixed in each branch. Using the literal 15f for Right and -15f for Left is the simplest fix, and it matches the direction just set. The tap handler lower down checks isRotating and the mouse button but not rotatorObject. A runner whose grip was cleared while isRotating stayed true could still fire the bounce-and-launch code, so I add a rotatorObject null check there.

In the test, the slider pipe box becomes tagged "Slider" so the runner really is on a slider. After the bounce, a mouse press should give Directions.Left and Velocity.x of -15. For the rotator, I set up a level with a RotatorGrip, let the runner attach, and put a Block just under it. After a press and two frames, isRotating should be false. I should probably check that Block-landing logic clears the rotating state the way this test assumes.